Text containing characters above code point 255, such as Greek letters or the euro sign, does not survive encryption in the ALI library's CTransEncryption. Encrypt followed by Decrypt, and CreateEncryptedXMLFile followed by DecryptAndLoadFileToStream, give back damaged text. Both paths should round-trip any Unicode string exactly. The Common library's copy of the cipher has the same fault and should behave the same way once fixed.

Today Encrypt, Decrypt and CreateEncryptedXMLFile turn plaintext into bytes with ConvertStringToBytes and back with ConvertBytesToString. These helpers probably map one char to one byte, so anything above 255 gets truncated before EncryptByte ever sees it. That matches the symptom. I still need to check exactly what they do. Those same helpers also carry the ciphertext string between Encrypt and Decrypt, and that part should stay as it is. I will change only the plaintext boundary: UTF8.GetBytes before EncryptByte in Encrypt and CreateEncryptedXMLFile, and UTF8.GetString after DecryptByte in Decrypt. If I replaced the helpers themselves, the ciphertext format would change too. ASCII plaintext encodes the same under UTF-8, but Latin-1 characters such as é now become two bytes, so older stored data holding them will likely decrypt differently. I should look into that. DecryptAndLoadFileToStream hands raw bytes to XmlDocument, which defaults to UTF-8, so the file path should probably work once the writer uses UTF-8.

I will make the identical change in Common's CTransEncryption. The test should run both types and cover Greek and € through Encrypt/Decrypt. It should also check a file with Greek and é, verifying InnerText after XmlDocument.Load.